On the home screen, when a player dismisses or cancels the league rank match ranking prompts instead of confirming, the communication mark panel stays on screen. It should be hidden on dismissal too, just as it already is when the player confirms and moves to the ranking scene.

These dialogs are opened with two callbacks. The confirm callback calls CommMarkPanel.instance.SetDisp(false) and then GotoScene(SceneManager.SceneName.LeagueRankMatchRanking). The second callback, which probably runs on cancel or close, is null. The mark panel is probably turned on somewhere before the prompts appear. When the player backs out, nothing turns it off, so it stays stuck on the home screen. In the first flow there are two nested prompts, and both have a null second callback. In the second flow, the inner prompt has a null second callback.

The fix is to pass a small lambda that calls CommMarkPanel.instance.SetDisp(false) in place of each of those nulls. I considered hiding the panel once before the dialogs open. I rejected that because the confirm path hides it right before changing scene, which suggests it is meant to stay visible while the prompts are up. So the cancel path should do the same cleanup as confirm. A check should confirm that cancelling at either level of the nested prompts leaves the panel hidden. The outer callback in the second flow is still null and needs a look.